When the profile screen fetches the signed-in player's profile, it should treat the country, birth month, gender and privacy choices as pending from the server. They should then show the stored values instead of looking unset or being handled as ordinary user picks.

Right now the load path shows the activity indicator and awaits UserService.GetProfile. Nothing marks the four choice fields as in progress first. The _gettingCountry, _gettingGender, _gettingMonth and _gettingPrivacy flags are probably read elsewhere in the controller, perhaps when the result feeds Model.LoadInformations or when selections change. Without them set, the server's CountryCode, BirthMonth, GenderId and ShowProfile are probably not treated as loaded values. I will set all four to true in one statement right after ShowActivityIndicator and before the await, so any code that runs while the request is pending sees them as pending.

I still need to check where the flags are cleared. If GetProfile fails or throws into the catch, they could stay true and block later picks, so the error path needs a look. The imports also change: Chess.GameLogic goes and iOS.Views comes in. I must confirm nothing in the file still uses the old namespace. A test should load a profile with known codes and check that the shown country, month name, gender and Public or Private match. It should also check that a failed fetch leaves the flags in a usable state.